The field-set type and the base field type used by data sets are named zMgZ and zjgZ. These names say nothing about what the types do. Readers of DataModuleConverter, ReportDataSet, the grouped data set code and the field classes have to remember that one is a set of field definitions and the other is a single field. Doc comments in the field classes already call the base type HCField.

The two types should carry readable names, and every caller should use them. Behaviour must not change. The work matters because these types run through the data set reading and conversion code.

DataModuleConverter's MetaSetCopy takes a zMgZ. It clears it with XHsq. It fills two OZList<zjgZ> lists, one for data fields and one for calc fields, and hands them to SetDataFields and SetCalcFields. A null source list gives an empty list, not null. GetHCDataField calls the static factories on zMgZ: GetHCUTFSetField when dataSetType is 2, and GetHCByteArraySetField otherwise.

None of that logic needs to change. The only problem is the names. I'll rename zMgZ to HCFieldSet and zjgZ to HCField, since the field-class doc comment already speaks of "the typed getters of HCField". The renamed types apparently belong to OZWPFViewer_Lib, so each file that uses them needs a using for that namespace.

A rename touches every reference at once. Other callers need the same treatment:
- ReportDataSet: its xKLQ field, GetMetaSet and SetMetaSet, the construction of the set before Read, the cast and NewInstance call, and readeChangeField.
- The group data set adapter z4hZ and OZGroupedDataSet: the GetHCStringRCField and GetHCByteArraySetField calls and the field-meta lists.
- OZReportTemplate: its GetHCByteArraySetField call.
- HCStringField, zfgZ and the string-backed subclasses zpgZ, zngZ, zlgZ and zmgZ: their base type and their NewInstance overrides.

Other files probably reference the old names too, so I'll search the whole project rather than trust one list.

I'm keeping the obscure member names such as XMsq, XLsq, XHsq and XQsq. Renaming them as well would widen the change and make it harder to review. A purely mechanical type rename keeps the review simple.

The edge cases are the ones a rename can break quietly. The dataSetType choice must still compare the protocol name exactly, and the null-list handling must stay as it is.

The build is the main check. Beyond that, a test should convert a meta set under "ByteArraySet" and under the other protocol. It should confirm that the field type, name and parameter flag carry over, and that null source lists come out as empty lists.